Journaled connection parameters with an empty value break replay. The type-letter parsing assumes each value has at least one character, so an empty entry such as "SteelConnectionJoint#Flipped#0" fails. An empty value should read back as null, the same as an unknown type letter, and the other parameters should still load.

When building connection parameters from the journal, the parsing code takes the first character of each value as the type letter: "i" for int, "d" for double, "s" for string. Any other letter leaves the value null. It gets that letter with dataValue.Substring(0, 1), and on an empty string that throws ArgumentOutOfRangeException. One blank journal entry is enough to abort the whole replay. The length of the value is already held in a local. I'll guard on it: when the length is zero the type becomes an empty string, no branch matches, and the value stays null. That feeds into the existing unknown-letter path and needs no separate early exit. I'll also update the comment about what leaves the value null.

The existing test already covers an unknown letter. I'll extend it and rename it so it covers both cases. It adds an empty "Flipped" entry next to the bad "Gap" and valid "BoltCount" entries. It asserts that ReadItem("Flipped") is null, that Gap is null too, and that BoltCount still reads 3. That shows an empty value doesn't disturb the other parameters.